The test files' comments point readers to labels that mean nothing on their own. Summaries open with job codes such as "C6, C7, C9 and F4" or "E2", and some lines end with issue numbers like "(issue 53)". Someone reading the tests cannot tell from these what behaviour a test covers. Each summary and comment should instead say in plain words what it describes, such as walls, rooms, measuring and leaving, so the tests read on their own.

The class summary of EditPlanTests opens with "C6, C7, C9 and F4". The summary over the rectangle-tool length-label test starts with "C6". The assertion that the save question sits inside its box has a trailing "// issue 53" comment. The rest of each comment already explains the behaviour well: the saved one-room design opened from the home screen, the clicks and drags at the points where walls and rooms show, the length labels read in mm, and the 4000 typed on the keypad. Only the codes get in the way. For the class summary, I replace the codes with what they cover: walls, rooms, measuring and leaving. For the rectangle-tool summary I simply drop the "C6" prefix, because what follows already describes the test. The issue-53 note can go completely, because the assertion's name, AssertInItsBox, says what it checks.

I could keep the codes in brackets next to the prose, but that keeps the same dead references in the file. Plain wording is better. Nothing executable changes: the QuestionTests.AssertInItsBox call, its arguments and the saveBtn click stay exactly as they are, so the tests should behave the same. The same cleanup belongs in the other test files. In TilePanelTests, the E2 and E3 prefixes and "(issue 96)" get the same treatment, so all the tests read alike. The only check needed is that the project still builds and the suite passes unchanged.